The automation providers that build reminder requests no longer compile against the Reminders package. The code still uses the old enum names `ReminderTypes` and `ReminderStatuses`, with members `Info` and `Initiated`, and it leaves the `Reminder` and `RedirectOptions` request types unqualified. The rule-action notification path and the instant-reminder path both create reminders, and both need to build again against the current Reminders request and enum types. Rule-triggered notifications should keep being sent as notification-type reminders in the package's starting status. Until this is fixed, the automation assembly does not build.

Both reminder-building paths in this provider create a `Reminder` request directly. The rule-action path sets `ReminderTypeId` from `ReminderTypes.Info` and `ReminderStatusId` from `ReminderStatuses.Initiated`, and it also fills in the rule action id, the executed action id, `UrlType` from the parsed `NotificationType`, `RefGuid` and `RedirectOptions`. The instant-reminder path takes its type id from `String4` through `Convert.ToInt32` and uses the same `Initiated` status with a new `RedirectOptions`. Those enum names belong to the old reminders contract. The sibling managers are being moved to renamed property and enum members in the same way, for example `RuleTypes._Scheduled` becomes `RuleType.Scheduler` and `EventTypes._Modified` becomes `EventType.Updated`. So this file is one part of a wider move to the current platform types.

The cleanest fix is a set of explicit using aliases at the top of the file. `Reminder` and `RedirectOptions` point to `Ellano.Platform.Reminders.Requests`, and `ReminderType` and `ReminderStatus` point to `Ellano.Platform.Reminders.Enums`. That matches how the file already pins `Event`, `ActiveRule`, `InstantReminder` and `Recipient`. It also avoids any ambiguity with same-named types in the automation Infos namespaces. I could write the full names at each use instead, but these object initialisers are already very long, and aliases keep them readable.

The values need a closer look than the names. `Info` does not map one-to-one to a member of the new enum. For a rule-driven message the intended meaning is a notification, so I use `ReminderType.Notification`. `Initiated` becomes `ReminderStatus.Created`, which is the starting state for a reminder that has not been processed yet. Whoever consumes reminder rows probably filters on the status id, so it is worth checking that `Created` is the status that consumer picks up. Otherwise these reminders would sit unsent. The instant path keeps its type id as supplied, and a non-numeric `String4` still throws, as it does now. `UrlType` is still set to Details only when a URL resolves.

Apart from the renames, both initialisers keep the same fields. Other providers or managers that still reference `ReminderTypes` or `ReminderStatuses` need the same treatment, and I should search for those names. A test should create a reminder through the rule-action path and assert three things: `ReminderTypeId` equals `(int)ReminderType.Notification`, `ReminderStatusId` equals `(int)ReminderStatus.Created`, and `RuleActionId`, `ExecutedActionId` and `RefGuid` carry through. A second test should check that the instant path keeps the numeric type from `String4` and also starts as `Created`.